Logging calls across the merge steps and common steps use an inconsistent set of severity names: INFO and INFORMATION both mean informational, WARNING, ERROR, MAJOR and FATAL are all used with no clear distinction, and everything is in upper-case style. The severity set should be reduced to a small, consistently named set of levels (informational, warning, error) in normal .NET casing. Every call site should use it, so log output is uniform and filtering by severity works. Failures that currently log as MAJOR or FATAL should be reported as errors.

The merge step code calls LogEvent with a Severity value in every branch that reports something: no conflict found, duplicated values, empty forms, lists that can't be converted, keys with no associated value, and the capacity check that throws "Insufficient capacity." These calls use upper-case members such as Severity.INFO, WARNING, ERROR and MAJOR. Elsewhere the same kind of event is logged with INFORMATION or FATAL. So the same meaning is spelled several ways, and MAJOR and FATAL have no clear place next to ERROR.

The need is to settle on three levels, Info, Warning and Error, named in Pascal case. I map INFO and INFORMATION to Info and WARNING to Warning. ERROR, MAJOR and FATAL all go to Error. In the capacity check a MAJOR is logged right before an exception is thrown. In another step FATAL is logged and then false is returned. Both are failures of the step, so Error fits them. I considered keeping a separate fatal level, but no call site treats it differently from the others: each one either throws or returns false. A separate level would only bring the ambiguity back.

In this file the work is a rename at each call site. The messages, the boolean flag passed to LogEvent, and the control flow around each call stay as they are. The "node-names ip" special case still logs a Warning and carries on, while other duplicates log an Error and return false. The empty-list case still returns true after its warning. ReportAndLog still logs at Info before adding the report row. The other steps have the same pattern, through LogEvent or through Log.Instance().LogEvent with m_stepRow, so they change in the same way.

Something else has to change as well: the Severity enum itself needs Info, Warning and Error. I also need to check the log writer and any severity filtering or mapping, for example to event log entry types, for references to the old names. Any persisted configuration that stores severities by name would need a look too. One merge step source file has also moved its PVN import and cast m_project to Project, so I should check that the project still builds there. Further files outside these steps probably use the old names and must be updated, otherwise the build breaks.

For tests, the build compiling is the first check. Beyond that, a test should confirm that the capacity overflow path logs at Error and still throws. A test of the duplicate-value path should confirm Warning for "node-names ip" and Error with a false return for other forms. A test of an empty form should confirm an Info entry and a true return.